Saved profiles and config values depend on the device's locale. Timestamps, scores and volume settings are written and read using the current culture. A profile saved under one locale can then fail to load, or load different values, under another locale. Profile and config data should read back the same no matter what locale the device uses.

In ProfileMeta, the created and modified timestamps are written with ToString("yyyyMMddHHmmss"). They are read back with DateTime.ParseExact and a null provider, so both directions follow the current culture. The format is purely numeric, but culture can still affect it. The clearest case is a locale with a non-Gregorian default calendar such as ar-SA, where the same DateTime formats to different year digits. The fix is to pass CultureInfo.InvariantCulture to both the ParseExact calls and the two ToString calls, so the on-disk form is fixed. I could instead switch to a round-trip format like "o", but that would change the stored layout and break existing files. Keeping the same pattern under the invariant culture means files written under the usual Gregorian locales still parse.

The same flaw runs through the other profile entries. Float scores, volumes and config floats need the same treatment, in both Load and Save. A test should save under de-DE, reload under ar-SA, and check that the score and music volume come back unchanged. Ideally it should also check the timestamps.